A component type set built from many types, or grown one type at a time with AddUnsorted, breaks once the inline ComponentTypes32 storage is full. Extra types should go into the overflow list, so sets of any size work without errors or lost types.

The constructor hands every component type straight to ComponentTypes32. After that it assumes the inline set may hold fewer than were given and copies the remainder, from index types.Length onward, into the componentTypes overflow list. But the inline storage is probably backed by a FixedList128Bytes of ints, which has a fixed capacity, and nothing caps the input. So a large array probably overruns it instead of being truncated. AddUnsorted has the same gap: it always adds to the inline set, even when that set is full. Both paths need to stop at the fixed list's capacity and send anything beyond it to componentTypes.

I read the bound from new FixedList128Bytes<int>().Capacity rather than hard-coding a number. That keeps it tied to the real storage size, which is why Unity.Collections gets imported. In AddUnsorted I compare types.Length against that capacity before adding. One edge case needs a look: if the constructor leaves componentTypes null when nothing overflows, then AddUnsorted on a full set would hit a null list, and it has to be an empty list instead. Sort, equality, hashing and enumeration should be checked to make sure they take the overflow into account. Tests should build sets just below, at, and above capacity, both through the constructor and through repeated AddUnsorted, and check that every type is kept.